In the dashboard pages popup, choosing pages for a dashboard group that has no pages yet does nothing: the ticked pages, with the names typed for them, are never saved. Also, when a ticked page's "Names Visible As" name is left empty, the warning appears but the popup closes and the parent refreshes at once, so the user cannot fix it. Ticked pages should be saved for empty groups too, and an empty name should keep the popup open with its message.

The save handler builds dsDashboard from the grid. It only adds DASHBOARD_PAGES rows inside the existing branch of the if, which probably covers a group that already has pages. When that branch is not taken, no page rows are added, so the group is updated and nothing else. After that, blDescp checks each DASHBOARD_PAGES row's description. When the check passes, objMaster.Update runs for DASHBOARD_GROUPS and then for DASHBOARD_PAGES. When it fails, the handler registers the "should not be Empty" message. But the jPopUpParentCallBack/jPopUpParentClose script is registered after the if/else and again in a finally block, so the popup closes on every path. That hides the validation message.

For the missing branch, I'll add an else that goes through gridRows. For each row whose chksel is ticked, it adds a row with PAGE_ID from hdnPageId, DESCRIPTION from txtPage, PAGE_GROUP_ID from hdnGrpId and USER_ID from Login_User_Id. These are the same fields a page row needs elsewhere. Because the rows are added before the blDescp loop, the empty-name check covers new pages as well.

For closing, I'll move the close script inside the success block, right after the updates, and drop the finally. The catch takes over the finally's registration, so an exception is still logged and the popup still closes, as it does today. The empty-name path then only shows the message.

Tests should cover these cases:
- a group with no pages (like 9101) saves exactly the ticked pages under their typed names and the current user;
- an unticked page is not stored;
- a ticked page with an empty name leaves the stored data unchanged and does not return the close script;
- an existing group (like 9102) still saves as before.